Windows are opened through WindowCreator.CreateWindow using bare numbers such as 340, 240, 110 or 380, scattered across select forms and dialogs. Nobody can tell which mask a number opens, and renumbering breaks callers silently. Each call should name the window it opens.

Right now the Kassenvertrag select form opens the edit window for the current KassenVertrag with CreateWindow(340, rec.KassenVertragId, this). Then, if GlobaleEinstellungen.DialogModus is set, it pops itself. The 340 means nothing unless you already know the menu table. The same holds for 240, 110, 350, 220, 230, 140, 380 and 370 in the other forms. The menu identifiers already exist as members of M302Menue, for example Kassenvertraege_Edit, Kunde_Edit, Rezept_Edit and Mandanten_Edit. So I cast those to int at every call site and add a using for Pin.Mini302.Menue. Changing CreateWindow's signature to take the enum would touch more callers than I want in one pass, so I leave that for later.

The risk is mapping a number to the wrong member. I need to check that each enum member's value is exactly the old literal, for example Kassenvertraege_Edit is 340 and Auftrag_Edit is 140. A test should assert those values so behaviour stays unchanged.